In the export configuration tree, the "Adjacent:" rows under each type come up wrong: their cell values, such as description, code, quantity field and unit, don't show correctly, and the Export state may not apply. Adjacent-element rows should display fully and correctly, as other rows do.

Right now, in the loop over exportType.AdjacentElements, I create a TreeGridNode, fill its cells for name, description, quantityFieldColumn, unitColumn and so on, set its Tag, and only then call typeNode.Nodes.Add. A TreeGridNode is probably not fully bound to its grid and columns until it joins the tree. If so, cell values set before that may be lost or go nowhere. The code that follows checks adjacentElement.Export and, going by the Revit2026 version of this loop, looks at whether the parent node's DataGridView is null, which depends on that parent node being attached.

The fix is to move the Add call right after the constructor, so every cell assignment hits an attached node. I'm also making the same move in the Revit2026 version of this loop. Other loops in this method that build nodes the same way still need a look. A test should load a type with several adjacent elements and check that each child row shows its description, quantity field and unit, and that rows with Export set end up in the expected state.